Loading a save file that holds a plain string and not player data currently crashes the load with an unhandled cast error. It should be treated like any other unreadable save: log the problem, keep the current values and carry on to the menu.

Right now the load path sets a PlayerDataBinder on the BinaryFormatter, and that binder refuses any type but PlayerData, which makes Deserialize throw a SerializationException. That gets caught, the message goes to Debug.Log, and we return early with the current values untouched. A plain string is a different case. It probably doesn't reach the binder the way a custom type does, so Deserialize gives back a string. Then the (PlayerData) cast throws InvalidCastException, which the catch doesn't handle, and it escapes.

I'll widen the catch to cover both exceptions with an exception filter. Catching only those two types keeps the log-and-return behaviour shared in one place, and any other failure still surfaces. An `as` cast plus a null check would also work, but it would need its own log message. I'll update the comment so it explains the string case. The test should save "hello", then assert that the log contains "Unable to cast" and that the menu still shows "Tap To Continue". The existing List<string> case should stay as it is.